Raising a dialog or element to the front does not leave it on top: it is taken out of the element list instead of being moved. Raised elements should stay present, be drawn last and be the first to receive hover, so dialog content appears above its backings.

Right now 皸呙桁檩閴謕嗤溎 looks up the element's index in 挥棊徇贂墺詸錟艴 and hands it to RemoveElementAt with an empty string. That call probably does a full removal, with whatever teardown it carries, and nothing puts the element back. So "bring to front" makes the element disappear rather than reordering it. Draw order follows list order, and hover is checked from the end, so raising should just mean the element becomes the last entry. I'll do a plain List.Remove followed by Add. I won't go through RemoveElementAt, because its side effects are wrong for an element that stays alive.

If the element is not in the list, Remove returns false and nothing is added, so the list stays as it is. Groups are raised one element at a time, and each call keeps its relative order at the end. A test should check that the element ends up last, that the count does not change, and that an unknown element leaves the list untouched. A scripted scene where a dialog's content hovers above its backing would pin the visible behaviour.